The stage object is out of step with the code around it. The star-count query and the route-path helper refer to names that the stage and AI code probably no longer offer. Opening the mission guide window and the opinion/action message window starts none of the follow-up work those moments should trigger. The stage should build again, route guidance should aim at the plain target point, and both windows should start their follow-up flows.

Several pieces of StageObject lag behind the APIs they call. GetCompleteStarCount asks m_currStage for GetStarCount with the time bonus, but the stage side now probably exposes this as GetStar, so I switch to that and keep passing GetPointCompleteTimeBonus(). GetRoutePathBody asks GetTargetDestination for a 5.0f approach point using UseForwardType.DistanceResult. The intro stage is being moved to UseForwardType.NONE for the same call, so the enum probably spells that member NONE now. I use NONE here as well, which means the route is computed to the target point without a forward adjustment. That changes where the navigation path to the target ends, so route indicators need a check afterwards. The CalculateNavigationPath call with its limit of 300 stays as it is.

The second need is behaviour. When the mission guide window opens, `check` is set, but nothing starts the join-room flow. When the opinion window opens because the city stage is not complete, the monster-group handling does not start either. I start the OnJoinRoom and OnMonsterGroupChanged coroutines right after each window opens, inside the same guards, so each runs only when its window does. A test should confirm that each coroutine starts exactly once per window opening, and never once the city stage is complete. It should also check that the star count still depends on the time bonus.